The weighing timer picks out the one scale model whose unstable flag after stabilization should be ignored by casting the configured model to an int and comparing it with a bare number, 400300. Nobody reading it can tell which scale that is, and the check breaks silently if the enum values are ever renumbered. The check should name the scale model directly.

Today the stabilization check in the pesagem timer casts `_configuracao.ModeloBalanca` to int and compares it with the private constant `ModeloBalancaSemInstabilidade`, whose value is 400300. The behaviour is right: once `_estabilizado` is set, an `afericao.Instavel` reading from that model returns early instead of being treated as the plate moving. The trouble is that the model is identified only by a number. The enum already has a member for it, `ModeloBalanca.UpxAcqua15`, in `Dominio.Cadastro.Balanca.Configuracao.Enum`. So I'll compare against that member, add the using, and delete the constant rather than keep both in sync.

This only holds if `UpxAcqua15` has the value 400300. If it doesn't, stored configurations would stop matching, so I still need to check the enum definition before relying on the swap. Nothing else in the timer's flow changes: the comparison sits in the same spot and keeps the same conjunction with `_estabilizado` and `Instavel`. A test should pin it down. With `UpxAcqua15` configured, an unstable reading after stabilization raises no event. With any other model, the same reading still falls through to the existing handling.